The union-query builders in the activity report providers for SQL Server and PostgreSQL track whether to emit "union all" with a flag called `first`. That flag holds the opposite of what its name says, which misleads readers. Rename it so the name matches the logic, with no change in behavior.

The loop over the report group types starts with `first = false`. It writes "union all" only when `first` is true, and sets it to true at the end of each pass. So the flag really means "at least one subquery has already been written." The output is correct: no leading "union all", and one between each pair of subqueries. But the name says the reverse, and someone reading `if (first)` could easily "fix" it into a real bug. I'll rename it to `afterFirst` rather than flip the value and negate the check, because a pure rename cannot change the SQL.

The PostgreSQL provider builds the same query with the same flag, so it gets the same rename to keep the two providers matching. The edge cases stay as they are: a single group type gives no "union all", and an empty collection gives only the outer select wrapper. A test should assert that for one and for several group types the generated text is identical before and after, with "union all" appearing exactly count-minus-one times.